The combat UI that sets opponent troop levels still checks the old siege match type, not the current boss-match type. In weekly boss matches, every opponent troop should show the boss level. Other troops should keep their room level, or 1 if none. This file should also build against the current serialization types.

Today, when an opponent troop's level is set, the code compares `_CombatSettings.MatchType` with `MySqlSerialization.MatchType.RANKED_SIEGE`. When they match, it uses `BossLevel`. Otherwise it uses `troopdata.Level`, or 1 if `troopdata` is null. The match types are being consolidated, and the rest of the combat UI now treats `WEEKLY_BOSS_MATCH` as the boss case. It uses that value to hide the refresh button and to show the boss thumbnail. So this check should compare against `WEEKLY_BOSS_MATCH`. Otherwise the boss level would probably never be applied, or the file would not compile once the old member is gone. The `GarrisonManagers` using directive is also being dropped in the other combat UI file. I remove it here too, and I still need to confirm nothing in this file depends on it.

The fallback branch stays as it is. A test should pin down three cases. In a `WEEKLY_BOSS_MATCH`, each opponent troop gets `BossLevel`, whatever its room data says. In any other match type, a listed troop keeps its own level. An unlisted troop falls back to 1. The nearby comment still says "siege matches", so it probably needs a look.